Every Db update routine has to remember to turn a null property value into DBNull itself before handing it to the SQL interface. It does this with the same cast-and-coalesce expression at every ParameterHinzufuegen call. If a call site leaves it out, a field that was cleared to null is bound as a plain null and probably fails to be written as SQL NULL. The wanted outcome: callers pass the property value as it is, and null is always bound as the database's NULL, so clearing a field works the same way everywhere.

Right now ParameterHinzufuegen adds the name and the value to mParameter exactly as it gets them. Because of that, each caller does the null handling on its own. In this update routine, every changed field (Bezeichnung, Typ, WidgetContainerSeitenID, X, Y, Hoehe, Breite) is bound as "(object)pDo.X ?? DBNull.Value". The sibling Db classes do the same for WidgetContainerID, Position, VorgangsID, Modul, AppID, Variable, Instanz, Schluessel and Wert. The guard conditions allow a null to get this far. When an original object exists and the new value differs from it, the field goes into the SET clause even if the new value is null. That happens when someone clears a field. So DBNull is the thing that makes the NULL actually get written.

The underlying issue is that a rule about the database is repeated at eighteen call sites instead of living in one place. I see two options. One is to leave it as is and add a helper for callers. The other is to do the conversion inside ParameterHinzufuegen. The second is better: every parameter goes through that method, the conversion is one coalesce before mParameter.Add, and a caller can no longer forget it. Once that is in place, the per-site casts are redundant, and I take them out so the call sites read simply and the rule sits in one spot. I will update the comment in the method to say that a null value is bound as DBNull.

Edge cases. A caller that already passes DBNull.Value keeps working, because the coalesce only acts on an actual null. Boxed nullable value types such as X or Hoehe come in as a real null when they have no value, so they are covered too. Non-null values go through unchanged. The duplicate-name behaviour of Dictionary.Add stays exactly as it is. Any place that reads mParameter and expected to see a raw null probably needs a look, although with the callers already converting, it most likely never saw one.

Besides this routine, I need to go through the other Db update methods that use the same pattern, such as the container, process/module and settings classes, so the old expression does not survive in some files and not others. It is worth searching the project for any remaining "?? DBNull.Value" at ParameterHinzufuegen call sites.

For tests: calling ParameterHinzufuegen with null should leave DBNull.Value stored under that name. A non-null value should be stored as it is. In an update with an original object present, setting a field such as Bezeichnung to null should produce a SET entry whose bound parameter is DBNull.